In the repeater edit page, when a row is deleted, the row after it is no longer validated against its own fields. With phone2 required, clearing that row's phone2 and posting should show "This field is required." on that row's label and save nothing.

When a row is deleted in edit mode, the rows after it keep their posted names, so the next row still posts as rep$$PHONE_2 and rep$$PLACE_2. The validation step probably walks the rows by their position after the deletion instead of by the suffix each row carries. That means the field it reads, or the label it marks, belongs to a different row. An empty required phone2 then either slips through and gets saved, or the error lands on the wrong label. I still need to look at how the repeater builds the names it validates. The fix should resolve each row's name from that row's own index, not from a running counter.

The test should load contact 3 with valid=phone2, press Edit, and delete row 1. It then posts an empty rep$$PHONE_2 with the place combo left at Choose. It should assert that the required-field message appears in lblRrep$$PHONE_2 and that row 3 in the database is unchanged. A finally block has to restore the contact with a replace, because the delete may have already touched the data.